The tree parser's semantic actions are cluttered with leftover "Step 1"/"STEP 1" comment labels, a typo ("classs"), and single-use temporary variables. The aim is to tidy them up so the generated parser reads cleanly. Behaviour must not change.

In the function-access action, the comment says "Step 1", but no later steps follow, so that prefix is dropped. In the class-type-parts action, the comment reads "STEP 1: Get the classs member", with a typo. The action also stores currentClassName.ToLower() in a local className that is used only once, to call getClassMemberAST. I'll correct the comment and pass the lowered name straight into the call. The member AST keeps its name, because it is used again to add classTypeParts_AST as a child and then to reassign it.

This is a pure inlining, so evaluation order and results stay the same. ToLower still runs before the lookup. The same cleanup applies to related spots in the other files: the functionClassAST local, the cmname string in getClassMemberAST, the FileStream wrapper in the include reader, and myString in the replace helper. I'm not adding a new test. Existing parser output comparisons should show identical ASTs, in particular CLASSMEMBERS_ node naming and child attachment.